When several agents join or finish on the same focus at about the same time, some of their work goes missing. A focus can come back with a cursor missing, or with a finished cursor still showing as Active, and a repeated complete_cursor may record a second completion. Concurrent joins and completions on one focus should all survive. Every finished agent should read back as Archived in focus_status. A second completion of the same cursor should be a no-op. Parallel agent runs depend on this state being reliable.

Today ProjectToRedisAsync writes the focus snapshot through SetFocusJsonAsync first, then each cursor entry through SetCursorJsonAsync. Between those writes, a concurrent load can see the new focus version alongside the old cursor entries. If it then saves, its version check passes, and it writes its stale cursors back over the ones just projected. A join or a completion is quietly lost. Separately, when MapToCursor reads an entry, a status that Enum.TryParse cannot read as a CursorStatus falls back to Active. complete_cursor writes "Completed" or "Error" on the entry, and those are probably not enum members, so a finished cursor reloads as Active. The next save then projects that Active state back.

The smallest fix is to reverse the order. I write every cursor entry first and the focus snapshot last, so anyone who sees the new version also sees cursors at least that current. A transactional multi-key write or per-cursor versions would also work, but they touch the store abstractions. Ordering alone closes the window. If the process stops between the two steps, cursors are ahead of an old version. I expect a writer on that old version to lose the race on save and reload. In the mapping, I treat "Completed" or "Error" as Archived and keep Active as the fallback for anything else.

Once the projection rewrites a finished cursor as "Archived", the complete_cursor handler must also accept "Archived" as already finished. Otherwise a second call records a second completion. Tests should cover several manual agents completing concurrently across focuses, with every cursor reading Archived. They should also cover concurrent focus_join calls that all land and keep their answers, and a repeated complete_cursor storing only one completion event.